The report base class declares an abstract `BulkValuePercent` dictionary but gives no shared way to produce it. Each report probably computes the share of a total on its own. We want one common way to turn raw per-key values into fractions of their total that sum to 1.

Today the abstract report class only declares `BulkValuePercent` as an abstract `Dictionary<TKey, double>` with a protected setter. It has no helper for filling it, so deriving reports are left to normalize values themselves. I'll add a public static `ComputePercents` on the generic base class. It sums the input values and returns a new dictionary with each key mapped to its value divided by that total. Making it static means a subclass can call it before or while setting the property, without any instance state. I keep the result as a fraction rather than multiplying by 100, to match the doc comment's promise that the results sum to 1.

Edge cases matter here. An empty input returns an empty dictionary. A total of zero gives NaN or infinities, since the division is floating point and is not guarded. I leave that as it is and note it for callers. Negative values also skew the shares. Tests should check that a simple input sums to 1, that keys are preserved, and what happens with empty and all-zero inputs.